In the WinUI grid, column aggregates go wrong when a column contains values that cannot be read as numbers. Those values raise the divisor, so Average comes out too low. Count should still report every row. Average, and anything else computed per value, should use only the numeric values, so the summaries match the real data.

At present the aggregate loop increments `_count` once per row, whether or not the value parsed into a decimal. Min, max, sum and sum2 are only updated inside the numeric branch. That same `_count` serves as the Count result and, probably, as the divisor for the average and the variance or standard deviation. A row with a non-numeric cell therefore adds to the divisor but not to the sum, which pulls Average down. I still need to check how the variance and standard-deviation expressions use `_count`. I want Count to keep meaning "rows". The Blazor grid's Tally is getting the same split, so the two grids should behave alike.

I won't change `_count`'s meaning in every consumer separately. Instead I'll add `_rows` for the Count case and move `_count++` into the numeric branch, so every existing use of `_count` becomes "number of numeric values". The zero-count guard then also covers a column with rows but no numbers. Tests should check two things. First, a column mixing numbers and text must give Count equal to all rows and Average equal to the sum over the numeric count. Second, a column of only text must give Count equal to the row count and Average equal to 0.